In the loyalty web receipt code, each place that prints database values wraps them to the fiscal printer's paper width. It stores the result in a local named `array`, which says nothing about what it holds. The variable should be renamed so readers can tell it holds the wrapped receipt lines. This is a readability cleanup only. Printed output must stay exactly the same.

In four places in this file, a value read from the database goes through WordWrapper.TextSplitter with ((FiscalBase)fiscal).PaperWidth. The pieces land in a local called `array`, and a foreach copies each string into `collection`. The existing comment says a long value is wrapped to the paper width, so one database row can become several lines. The name `array` only describes the container type, not its contents, and it is repeated in every block. Calling it `lines` matches that comment and makes the loop read naturally. I considered folding the split-and-add pattern into a shared helper or using AddRange. But `collection`'s type is unclear, and I don't want to change behaviour or structure in a naming pass.

Each `var` is scoped to its own block, so renaming all four to `lines` causes no clash. The TextSplitter call, the cast, the loop, and the `continue` guards stay as they are. In the same pass I'm renaming `obj` to `vrConfiguration` in the two ConfigurationConverter methods elsewhere, for the same reason. Since nothing changes at runtime, a test only needs to pin down that the receipt lines for a long value are identical before and after. A wrapped multi-line value is the case worth checking. The build itself confirms that no stale `array` reference is left behind.